The code that walks directories, extracts files and scans for the CAP header has casts that do nothing. A stream is declared as a plain Stream and then cast back to MemoryStream on return. The result of the recursive directory lookup is cast to the type it already has. One byte in the twelve-byte CAP header check is cast to Byte while the other eleven are not. These casts add noise, draw redundant-cast warnings and make the code harder to read. I want them gone with no change in behaviour.

Today, when processdir finds the file it is searching for, it creates the buffer as a Stream, passes it to ExtractFile, and returns it cast to MemoryStream. The caller that fetches an app's META-INF/MANIFEST.MF wraps the processdir result in another MemoryStream cast. In the header scan, the first ReadByte comparison casts 156 to Byte, and the eleven comparisons after it use bare literals. Every one of these casts is redundant.

I'll declare msreturn as a MemoryStream from the start. ExtractFile probably takes a Stream, and a MemoryStream converts to that implicitly, so the call and the return both compile without a cast. Dropping the cast on the manifest call only compiles if processdir's declared return type is MemoryStream. That is probably true, since it already returns a MemoryStream, but I need to confirm it. A null return, when nothing matches, behaves the same with or without the cast, so the existing null check still covers it. For the byte comparison, ReadByte's value is promoted for the comparison with or without the cast. The short-circuit order of the twelve reads is untouched, so the stream advances exactly as before. The same kind of cleanup happens in other files, such as the Stream casts around File.OpenRead, File.Create and File.OpenWrite.

No behaviour should change, so a test should pin down the current results. Extracting a file by path, with any mix of upper and lower case, should return the same bytes. The manifest lookup should still yield the package name and file list. The CAP header scan should find the header at the same position, and stop at the same point when no header is present.